Looking up installed app extensions by name for versions newer than a given one, or at least as new as it, returns the older versions instead. Callers deciding whether a newer or matching extension is already installed get the wrong answer. The results should match what the queries promise.

Two enumerators walk every installation set's AppExtensions, match the name with IsEqual and yield each one that passes a version check. Today the checks are appExtension.Version < extensionVersion and appExtension.Version <= extensionVersion, so they select versions below the requested one. The callers probably expect the opposite, newer and newer-or-equal, so the comparisons are backwards. I could rename the methods to fit what they do now, but callers rely on the intended meaning. The simplest fix is to flip the operators to > and >= and keep the strict and inclusive split. The name matching through IsEqual stays as it is.

This fix only helps if Version holds the real version. In the extension wrapper, the explicit IExtension.Version members return Date, so they need to return Version. Callers of the newer interface also need Kind cast to their enum type. A test should cover one name with versions below, equal to and above the requested one. The strict query should yield only the higher version, and the inclusive one should yield the equal and higher versions. Extensions with other names should never come back, and installation sets with no match should give an empty result.